The power client's UDP handling compares and sends bare numeric operation codes (3, 4, 5, 0, and elsewhere 1 and 2), so nobody reading the message dispatch or the reply calls can tell which byte means shutdown, overtime, status query or success. Give these codes readable names so the protocol is self-describing, and keep every value on the wire exactly as it is now.

In the receive handler, once data.Length exceeds 4, the third byte is matched against literals. A value of 3 starts the shutdown flow. A value of 4 triggers closeOvertime_Click, and 5 logs a status query. Each branch then calls UdpHelper.Reply(Settings.Id, 0). The overtime path also sends UdpHelper.Write(Settings.Id, 4). In the helper, registration is sent with 0x01, the heartbeat header carries 0x02, and Reply defaults its code to 0. The same meanings are spread across files as magic numbers, so a typo or a mismatch between sender and receiver would be easy to miss.

I'm pulling them into one shared holder of named byte constants: 关机, 加班, 查询状态, 成功, 上报注册 and 心跳. The names match the Chinese used in the existing log text. They need to be const bytes and not an enum, because they are compared directly against data[2], go into a byte array, and serve as a default parameter value, and an enum would add casts at every site. The fallback branch that checks data[0] == 37 and data[1] == 36 is framing, not an operation code, so I'm leaving it alone. A test should check that each constant's value equals the old literal, and that Reply and Write produce byte-for-byte identical packets.